The interop structs for the MIFARE authentication and session data hold their fixed-size byte buffers in nested struct types with opaque names such as hi, hh, hg, hj through hn, ho and hp. Nothing in those names says which buffer a type reserves. A reader has to chase each field back to its declaration and the StructLayout Size to work out that a field is the session key, IV, AID or a 16-byte MAC buffer. These nested types should have names that say what they hold, so the marshalled layouts can be read and checked against the native definitions without guesswork. Field names, sizes and memory layout must stay exactly as they are.

Each buffer in this struct is declared the same way. A nested unsafe struct carries StructLayout(LayoutKind.Sequential, Size = N) and UnsafeValueType and declares a single byte FixedElementField. The Size reserves the whole buffer, and the rest of the bytes are reached through a pointer to that first byte, as the existing doc comment explains. The enclosing struct then declares a field of that type: bSessionKey at SESSION_KEY_LENGTH, bIv at IV_LENGTH, pAid at AID_LENGTH, bTI at 4, and bSesAuthMACKey, bKeySessionAuthMaster, pUnprocByteBuff and bLastBlockBuffer at 16 each. The mechanism works. The only problem is that the types are named hi, hh, hg, hj, hk, hl, hm and hn, so the type tells you nothing about the buffer.

I'll rename each nested type after the buffer it backs: SessionKeyBuffer, IvBuffer, AidBuffer, TIBuffer, SesAuthMACKeyBuffer, KeySessionAuthMasterBuffer, UnprocByteBuffer and LastBlockBuffer. I considered replacing these wrappers with C# fixed byte arrays, since the pattern is effectively a hand-rolled fixed buffer. That would change the field types. It would also break any code that takes the address of FixedElementField and risk shifting the layout, so it belongs in a separate change if anyone wants it. A rename of the type alone cannot change size, ordering or packing. The attributes, the Size values and the field names bSessionKey, bIv, pAid and the others all stay untouched, and that is what the native side depends on.

The AID buffers in the two other structs, currently ho and hp, become AidBuffer as well. Because each type is nested inside its own enclosing struct, the three AidBuffer types do not clash. They are still distinct types, though. Code in one file that mentions AidBuffer unqualified resolves to its own nested type, and I should not assume the three can be assigned to one another. The comment in one of those files already says the structs are not interchangeable, so sharing a name should not suggest they are.

Anything outside these structs that names the old types also has to move. That includes a declaration of a local hi or hh, a sizeof(hn), or a cast through a pointer to one of them. Such code probably exists in the wrappers that fill or read these buffers. I still need to search the whole project for references to each old name. Member access like bSessionKey.FixedElementField is unaffected, because neither the field names nor FixedElementField change. Public API consumers who spelled out the nested type names would need to update, but those names were never meaningful, so that seems unlikely to matter.

Testing should pin down that the layout is unchanged. For each affected struct, Marshal.SizeOf and Marshal.OffsetOf for every field should match the values from before the rename. Bytes written through a pointer into bSessionKey, bIv and pAid across their full lengths should also round-trip. If such checks already exist, they should pass without edits, and that alone confirms the rename only touched names.